In the control-file code that builds run lists, three loops walk the same list of files (generated names if there are any, otherwise the source files). In each, the loop variable is called `gfile`, which reads as "generated file" even though the item may well be a source file. That name misleads anyone reading or changing this code. I'd like the three loops to use a neutral name that fits both cases, with no change to the run lists they produce.

Three nearly identical blocks in this file pick `files` the same way: `generatedFileNames` if it has any entries, otherwise `sourceFiles`. Each block loops over `files` only when `files.Length > 0`. For each entry it adds a run-list node with a file spec whose `MimeType` is "application/pdf" and whose `URL` is the entry, or an empty string if the entry is null. It then increments `runNumber`. The loop variable in all three is `gfile`. That prefix suggests the value always comes from the generated list, but in the fallback case it is a source file. The name is simply inaccurate.

I'll rename the variable to `fileName` in all three loops, both in the `foreach` header and in the `URL` attribute that uses it. A name like `generatedFile` or `sourceFile` would be wrong half the time, and `file` could be mistaken for a file object rather than a path string, so `fileName` fits best. I'm leaving the selection logic, the null-to-empty handling, the node order and the `runNumber` increments as they are. Pulling the repeated loop into a shared helper is tempting but is a larger change than this calls for. The existing comment about null names still reads correctly after the rename.

Since this is purely a local rename, nothing outside these loops should need to change, and the output should stay the same. A test should confirm that. With generated names present, the file specs should carry those names. With none, they should fall back to the source files. A null entry should still produce an empty `URL`.